The download helper only handles plain "http://" addresses that have a path. With an "https://" URL the recorded site name comes out wrong, and with a bare host such as "http://example/" minus the trailing slash the constructor throws. A download also leaks resources when a read or write fails partway: the web response and the target file stay open, so the file stays locked and the connection is not given back. I want the site name taken correctly from any absolute URL, and the response and file always released when a download ends, however it ends.

Today the constructor gets `_website` by cutting the URL from index 7 up to the next slash. That only works when the scheme prefix is exactly seven characters, as in "http://". For "https://" the cut starts one character early, at the second slash of the prefix, so the search for the next slash finds that same slash and the value comes out empty. When there is no slash after the host, `IndexOf` returns -1, the computed length is negative, and `Substring` throws before the object even exists. I'm not sure yet where `_website` is consumed. It is probably sent as a host or referer value, so I need to check those call sites to confirm that host plus port is what they expect.

Rather than fixing the offset, I'll let `Uri` parse the address and take `Authority`. That gives the host plus the port when the port is not the scheme default. For ordinary http URLs this matches what the substring used to produce, because the substring took everything up to the first slash, port included. The behaviour changes for a relative or malformed URL: construction now fails with a parse error, where before it failed with an out-of-range error or produced a wrong value. Failing early on a bad address is reasonable, but callers that catch a specific exception type may need a look. The filename and target path logic next to it stays as it is.

In the download routine the current flow opens the `FileStream`, loops reading blocks from `response.GetResponseStream()`, and closes the stream and the file only on the normal path or the cancel path. If `Read` throws, for example on a dropped connection, or `Write` throws on a full disk, both close calls are skipped. The file handle stays open until finalization and the response is never closed. Even on success only the response stream is closed, never the response object itself.

I'll wrap everything from opening the file to the end of the loop in try/finally. The `fileStream` variable is declared before the try as null, so the finally can tell whether the file was ever opened. The finally closes `response` and, when it is non-null, `fileStream`. I'm keeping the existing explicit closes inside the loop's exits. The cancel branch needs its file closed before `File.Delete`, and closing a stream twice does no harm. The cancel branch returns from inside the try, and the finally still runs and closes the response. The post-loop check of `cancleFlag` and the completion reporting come after the finally, so they see everything already released. I'm leaving the loop body as it is, including the speed calculation and the progress event that fires before the end-of-stream check.

I'm not adding a catch, so errors still reach the caller as they do now. The only difference is that resources are released on the way out. The timing of the start progress event before the file opens also stays as it is.

Tests should cover several cases. An https URL, a URL with an explicit port, and a URL with no path after the host should each produce the expected host value without throwing. A completed download must leave the target file openable for exclusive write right away. A stream that throws mid-read must also leave the file unlocked and the response closed. Cancelling must still delete the file and raise the cancel event exactly once.